When the player dies, the camera is supposed to tilt down until it points straight down (270 degrees), then stop. Today it can keep rotating past that point and spin, which ruins the death animation before the end screen. The tilt should stop reliably once the camera is facing down.

AnimateDeath detaches the main camera and, on every frame where eulerAngles.x is not exactly 270, rotates it by -5 degrees around x and nudges it down. Euler angles read back from a transform are floating-point values derived from a quaternion. After repeated 5-degree steps, x lands near 270 but probably seldom exactly on it. The exact inequality then almost never fails, so the camera keeps rotating until deathCounter reaches deathCounterLimit and the scene changes. The fix is to stop once x is within half a step of 270, that is, when the absolute difference is 2.5 or less.

The tolerance has to be half the step. A smaller one could let a 5-degree step jump over the target. A larger one could stop a whole step early. I could also snap the angle to 270 when close, but bounding the comparison is enough and keeps the rest of the animation the same. The doc comment needs to describe the new stop condition. A test should start the camera at a few different pitches, run AnimateDeath several times, and check that the rotation stops with x within 2.5 degrees of 270 and does not drift further.